The Marker Scale command shows the Marker Pointer label in the GUI. Wherever command text is looked up, it reads "pointer" for the scale command. That makes the two marker commands impossible to tell apart. Marker Scale should show its own text.

In the marker commands file there are two switch statements that turn a CommandId into display text. In both of them, CommandId.MarkerScale returns Resources.MarkerPointerCmdText, which is the same string that CommandId.MarkerPointer returns. This is a copy-paste slip. Both commands end up looking identical to the user. The fix is to return Resources.MarkerScaleCmdText for MarkerScale in both places. I will fix both switches together so that neither one still returns the wrong text. Other cases and the default branch, which formats "MarkerCommands.CommandId {0} is not recognized", stay as they are.

I still need to confirm that MarkerScaleCmdText exists in the resources, with a proper value in each culture. If it does not, the fix will not compile, or it will show an empty label. A test should call each lookup with MarkerPointer and with MarkerScale. It should check that each returns its own resource string and that the two strings differ.